The server sends image-only answer options with a null "Text" field. Nothing currently guarantees the app accepts and stores such an option alongside the question's other options. A regression test should pin this down so these answers never silently disappear from downloaded exams.

AnswerOption.UpdateDataFromJSONString takes the server JObject plus a dictionary that maps server question IDs to local ones, and returns a bool. After Save, the option should be returned by GetAnswerOptionsByQuestionID. The risky spot is "Text" arriving as an explicit JSON null rather than a string or a missing key. Parsing could reject it or throw, or the stored column might not accept null. I still need to check both. Rather than reason about it, I want a test that uses the payload shape the server really sends.

The test reuses the existing CreateDownloadedExam(1) helper and takes the single question. It maps server question 601 to that question's local QuestionID and feeds in an option with Text set to null, DefaultSequence 3 and IsCorrect false. It asserts that the update returns true, saves the option, and expects four options for the question. That count probably relies on the helper seeding three options per question, which I should confirm. Asserting on the stored count, not just the return value, checks that the option really reaches storage. If the test fails, the fix belongs in the JSON parsing or the persistence mapping, not in the test.